The ticket printer is now used only to draw info cards for a title, but it still carries ticket-era features. It has {showtime}, {theater}, {seats} and {ticket} placeholders, theater name and showtime format settings, and the ability to skip fields by index. The program's only call never uses any of these. Strip them so the card drawing matches what the program actually does, and update the layout documentation and tests to match.

Today bindFields builds its placeholder map with {showtime} (blank for a default DateTime, otherwise formatted with settings.showtimeFormat), {theater} from settings.theaterName, and {seats} joined from the list. createTicket loops by index, skips any field whose index is in skipFields, and replaces {ticket} with ticketNumber before DrawString. The program's one call passes no showtime, settings or seats, ticket 1, and no fields to skip. So all of that is dead weight, and Settings exists only to feed it.

I'll keep the signatures of bindFields and createTicket so the caller doesn't need to change, and document that the extra arguments are not read. Settings becomes an empty class, still passed in by the program. The loop becomes a plain foreach over layout.fields, and text is drawn as written. A leftover {ticket} or {showtime} in a layout will now print literally, which is acceptable because the layout doc comment will stop listing them. The test should stop depending on skipping and ticket numbers. It should draw a single image field and a plain "Showing" text, call createTicket with 1 and an empty list, and still check the card size, the pixel colour inside the image, and that the temp folder is cleared afterward.